If a hotspot (a chest) is tapped while another server request is still running, the tap is refused and the asset plays RequestFailed. After that the hotspot can never be tapped again. A refused tap should leave the hotspot collectable so the player can retry.

Today EvaluateResolveCollectibleOnServer checks DIContainerWeb.IsRequestRunningOnServer. If it is set, the coroutine fires the RequestFailed trigger and breaks out, and nothing else happens. The test says the caller, OnMarkerClick, sets both CoreMapState.IsCollectingHotspot and m_collected around this call. On the refused path neither flag is ever cleared, so the global collecting flag blocks further taps and the marker stays marked as collected. I'm inferring that from the test, and OnMarkerClick itself still needs a look.

My fix is to release both flags in the early-exit branch. I clear IsCollectingHotspot right away. m_collected gets set by the caller only after the coroutine returns, so clearing it at once would be overwritten. I therefore yield one frame and then reset it. A test should copy the order the caller uses: set the global flag, start the coroutine, set m_collected, run a frame. Then it should assert that both flags are false.